Two kinds of sale cannot be saved today. A zero-value POS bill with no payment rows fails outright. So does an online order that arrives with no remark and no promotion data on its lines. Both are ordinary cases that should go through. A zero bill is a real sale. A plain online order, with only a bill-level discount, should become a POS record with the bill discount on the line, zero promotion amounts and counts, and an empty remark. The exception-tracking row for a bill with no payments should simply have no trade number.

In the bill save, the exception row gets its trade number from the last payment row through `sks.LastOrDefault().dh_pay`. `Ts_Exception` is inserted for every saved bill as a "saved but not moved" marker. When `sks` is empty, as with a zero bill and no payments, `LastOrDefault()` returns null, the property access throws, and the whole save fails. A null-conditional access fixes this. The exception row then gets a null `dh_trade_no`, which is correct because there is no payment to point at. I don't want to skip the exception row for such bills, since the marker logic relies on it being written.

The online-order path has several similar problems. The remark is cut with `td_1.bz.Length <= 200`, which throws when `bz` is null. I'll make the length check null-safe. A remark of 200 characters or fewer is kept unchanged, a longer one is cut to 200, and a null stays null. The line conversion writes `item.je_yh_cx.Value`, `je_yh_cx_zsz.Value`, `sl_cx.Value` and `sl_cx_zsz.Value`. These throw when a line has no promotion. Those should default to 0.

The subtler issue is `je_zdyh`. Today it is `Convert.ToDecimal(item.je_yh_fp - item.je_yh_cx + item.je_yh_cx_zsz)`. Because the promotion fields are nullable, one missing value makes the whole expression null, and `Convert.ToDecimal` turns that into 0. The bill-level share `je_yh_fp` is silently lost. A try/catch or a null check around the whole sum would not be enough, because it would still drop `je_yh_fp`. Each promotion term needs to fall back to 0 on its own so the share survives. The existing comment about a null part becoming 0 sits beside the `je_zk`/total lines that follow. I should check whether those also depend on nullable promotion values and whether `je_yh_total1` comes out right for a promotion-free line.

Tests should pin down two cases. The first is an online order with no `bz` and only `je_yh_fp` set on the line, for example 30 gross with 3 off. It should save successfully, and the POS line should carry `je_yh` of 3, `je_ys` of 27 and `je_yh_cx` of 0. The second is a zero bill saved with an empty payment list. It should succeed, and its `Ts_Exception` row should exist with a null `dh_trade_no`.